When a storey is added to a building, it is lost after the document is saved and opened again. Its copied walls also do not join or close rooms the way the storey below does. An added storey should persist through save and load, and it should form rooms like any other storey.

Today the method that creates a new storey works out its level from the source storey. It moves the adjacent storeys and calls AddStory. It then copies objects from the source's foils, applying the level offset to each copy. The storey itself is never inserted into the Document, unlike the first storey, which is a document object on the building's foil. That is probably why saving skips it. The copies are added without insertion, so nothing joins their walls or builds rooms. I'll insert newStory on this.Foil with UndoMode.None before AddStory. After copying, I'll call AECManager.MeCalculateGroundPlan(newStory, true, null), which is the same recalculation done after loading. I prefer this to inserting each copy individually.

Tests should check three things. A copied storey should get one room whose area matches the room below. An added storey should survive a write, a close and a reopen, keeping its ObjectGuid and Level. The building should still have two storeys afterwards.